On this order form, the quantity and price boxes accept any character. Someone can type letters or symbols into them, and the form then holds input that is not a number. Quantity should only ever hold whole digits. Price should only hold digits with at most one decimal point. Stray keystrokes should be dropped as they are typed, so a bad character never reaches the fields that are later read as numbers.

Right now txtqty and txtprice do no filtering of their own. Whatever is typed stays in them. Other boxes in the app already trim bad input in a TextChanged handler: they test the full text against a regex, cut off the last character when the test fails, and move the caret back to the end. I'll use that same pattern here rather than a KeyPress filter, because TextChanged also fires on pasted text. I'll wrap the body in try/catch with Logger.Error, as those handlers do. The handlers probably still need to be attached to the TextChanged events in the designer.

Quantity uses ^\d+$, which means whole digits only. Price uses ^\d*\.?\d*$. That allows a leading "." and a trailing ".", so a partly typed value like "12." is accepted while the user is still typing. An empty box is skipped, so the user can clear a field. One catch: only the last character is removed. If a paste adds several bad characters, or a bad character is typed in the middle, the trim only works because setting Text fires the handler again, and that repeats until the text passes. A test should check digits against letters, a second "." in price, pasting, and clearing the box.